The ticket-printing routine is hard to maintain because the column offset names don't describe the columns they place. In the three-per-row layout, the variable called `xItem` actually places a quantity column. The numbered names also run out of order: `xItem3` is the second item, `xItem5` is the second quantity, and `xItem4` is the third item. The logo image variable is also misspelled. Please give these offsets names that say which item or quantity column and which pair they belong to, so the header and data columns can be matched reliably. The printed output must stay exactly the same.

In the print-page handler, the details section lays out "Co Ac"/"Qt" pairs. In double-row mode there are three pairs per line; otherwise there is one. The header uses `xItemTitle`, `xItemTitle2` … `xItemTitle5` at 44, 66, 108, 130 and 172. The data rows use `xItem`, `xItem3`, `xItem5`, `xItem4` and `xItem6` at 40, 67, 105, 132 and 170. The names hide the structure. `xItem` and `xItemTitle` are where "Qt" and the first quantity go. The odd numbering means you have to read each DrawString call to learn which offset belongs to which column. The comment above them even asks that each header line up with its data offset, which the names make hard to check.

I want names that encode role and pair index. For the quantity offsets that is `xQntyTitle`, `xQntyTitle2`, `xQntyTitle3` in the header and `xQnty`, `xQnty2`, `xQnty3` in the data rows. For the item offsets it is `xItemTitle2`, `xItemTitle3`, `xItem2` and `xItem3`. The first item column sits at `xStart` itself, so it needs no offset. The single-row branch also uses the first quantity offset, for both its "Qt" header and the quantity data, so those references become `xQnty`. The numeric values stay exactly as they are. This is a naming change only, and the comment gets a small wording tweak so it no longer mentions xItem.

The results section further down declares its own offsets: `xItem`, `xItem3`, `xItem5` and `xItem4` at 25, 50, 75 and 100. There, all four really are item columns. `xItem` and `xItem4` are already correct for the first and fourth. The 50 and 75 offsets become `xItem2` and `xItem3` so the sequence reads in order. I also fix `logoImge` to `logoImage`; that is purely cosmetic.

I considered renumbering in place and leaving `xItem` for the first quantity, but the point is to stop quantities being called items. I also considered pulling the offsets into shared fields. The two sections use different spacing and different columns, though, so keeping them as block-level locals is clearer.

The real risk is the reuse of the name `xItem3`. In the details block it currently means 67 and will mean 132. The compiler catches any leftover reference to a name I retire, such as `xItem` there. A stale `xItem3` reference would still compile and would quietly move the second item to the third item's position. So I need to check every DrawString in the double-row loop by hand: `i+1` pairs with `xItem2`/`xQnty2`, and `i+2` pairs with `xItem3`/`xQnty3`. The results block has the same hazard, with `xItem3` going from 50 to 75. Both blocks already declared same-named locals before this change, so they are probably separate scopes, and the renames shouldn't clash.

For verification, the rendered page must be identical before and after. That covers double-row mode with item counts that leave one, two or three entries on the last line, which exercises the `i < numofPlays-1` and `i < numofPlays-2` guards. It also covers single-row mode and the results layout with partial last rows. Rendering the print-page handler into a bitmap, or comparing print previews, and diffing the pixels would pin that down.